When recognition sites overlap, a site is drawn at the wrong column in the result. It is placed where the group of overlapping matches begins, not where that site starts. Reverse-strand sites are also checked and labelled with the forward pattern. Each site should line up under its real start position on both strands.

Right now, when a regex match group is scanned position by position, every hit inside it is written out as Space(TheGroups(X).Index) plus the site. So a second overlapping site starting at offset Y is drawn at the group start, not at Y. The reverse-strand block has two more faults. It builds tester2 from thereg instead of thereg2. It also reads thesite for both the N-check at inButs and the drawn text, so reverse hits are confirmed and shown with the forward pattern. The fix is to use Y as the padding in both strand blocks, and to use thereg2 and thesite2 throughout the reverse block. That keeps the existing loop as it is.

The test should pin down the actual columns. In "ggagggagcgtccKtaaaa" the BsaXI site at 4 covers K and goes in the variant part, while the one at 0 does not and goes in the other part. For datatest2, Hin4I must show the correct site text at 5, and at 9 on each strand.